The call that produces the electronic invoice and sends it through 2C Solution keeps its returned values in variables named file name, old XML exporter flag, envelope VAT and envelope total. These names do not match what the generator probably hands back, such as the customer e-mail and the receipt-book details. They should describe the real values, so nobody misreads what is sent with the invoice.

Here `GenerateFile.FatturaElettronica` is called with four values passed by reference: `FileName`, `forzaVecchioEsportatoreXml`, `envelopeIva` and `envelopeTotDocumento`. The first one is then given to `SendFatturaAttiva` as its second argument. The same call appears in another class with different but equally unclear names (`xml`, `toDownload`, `ivaFattura`, `natura`), so the names probably never reflected the method's parameters. I still need to check the declaration of `FatturaElettronica`. I expect its by-reference outputs to be the customer e-mail, whether to export into a receipt-book subfolder, the receipt-book, and its path. If so, `SendFatturaAttiva` is receiving an e-mail address, not a file name.

I'll rename the locals to match those meanings in both call sites, and keep the argument order the same. Behaviour should not change, because the same positional value still reaches `SendFatturaAttiva`. I also need to confirm that `SendFatturaAttiva`'s second parameter really expects the customer e-mail, and that nothing else in this method reads the old variables. A test could generate an invoice and check that the value passed to `SendFatturaAttiva` is the customer's e-mail address.